Two problems with the output window. First, pressing OK with the address box empty, or with any address that doesn't form a URL, isn't reported like other connection failures. It should give the usual "AnalogOutputGetNumberOfChannels exception : …" message. Second, every channel's volts column uses the bipolar scale, even on unipolar channels. A unipolar reading of 32767 shows about 0 V instead of 10 V, so the column misleads. Each channel's volts should follow its own polarity.

In the OK handler I build sys.Url from ipTextBox.Text before entering the try block around AnalogOutputGetNumberOfChannels. An empty address makes a string that is not a valid URL, and assigning it throws. Because that happens outside the try, the catch that reports "AnalogOutputGetNumberOfChannels exception : " never sees it. I could validate the text up front, but that would need its own rule and its own message. Moving the assignment to the first statement inside the try lets the existing catch handle bad addresses the same way it handles an unreachable device. The Timeout setting can stay where it is. The test for a missing device should also cover an emptied ipTextBox and expect that same message prefix.

In the polling tick, volt is always ((adcValue-32768.0)*10.0)/32767.0, whatever the channel's polarity. I already keep channelPolarity per row, so I branch on it. When it is 0 (unipolar), volts are adcValue*10/32767, so 32767 gives 10 V and 0 gives 0 V. Otherwise I keep the bipolar formula and its comment about the double arithmetic, where 0 gives about -10.0003 V, 32768 gives 0 V and 65535 gives 10 V. The polling test should check three things: a bipolar row reading 49152 shows 5, a unipolar row reading 32767 shows 10, and a unipolar row reading 0 shows 0. The old expectation of -10 on row 0 goes away.